The IAP tests type out the Google product ids themselves, as a fixed prefix plus a price suffix. If the ids the Google adaptor actually uses ever differ or change, the tests quietly stop matching the store. The tests should refer to the ids the adaptor really holds, so they follow the game's own product list. This matters more now that a town test also needs a Google-owned pack to be credited when the town opens.

IAPTests keeps a private SKU constant and builds ids by appending "1100" or "1700". It passes these to GoogleIAB.SetSkuPrice and GoogleIAB.OwnPurchase, then checks that CashItemType.Sefirah1100 gets the store price, or that a purchase or restore goes through. That is a second copy of the product list, and nothing ties it to what the adaptor sends to the fake store. I'd rather ask the running adaptor. The shared test host can read GoogleIAPAdaptor's private _productIds through reflection on IAPAdaptor.instance and return the entry at an index. That keeps the game code unchanged and avoids widening the field just for tests. Going by the old suffixes, index 1 is probably the 1100 pack and index 2 the 1700 pack. I'll confirm that against the array before swapping them in.

The lookup only works once an adaptor exists and is the Google one. In IAPTests, Begin(IAPModuleType.Google) runs first in every case that uses it, so the instance is ready. The town tests need the same guarantee, so they have to start the game before opening the town. That is also what a real session does. The three existing Google cases, price replacement, owned-purchase handling and restore, should keep passing unchanged with the new ids. A new town case should pin down that a pack owned at the store adds 1100 to Save._ownSefirahs when the town opens.